The encrypt and decrypt string helpers in this tools file use local names that say nothing about what they hold: the crypto stream is called `stream2` in both methods, and the UTF-8 bytes of the input are called `rgbpttext`. Anyone reading or reviewing these methods has to trace each variable back to its declaration to see what it is. The wanted outcome is that these locals carry descriptive names, so the two methods read clearly. Behaviour must stay exactly as it is, and so must the strings already encrypted and later decrypted.

Both methods build a TripleDES provider and open a MemoryStream. Inside it they wrap a CryptoStream in write mode. In the encrypt path that stream is created with CreateEncryptor, and in the decrypt path with CreateDecryptor. In each method the stream is named `stream2`. The encrypt method also turns `sourceString` into UTF-8 bytes held in `rgbpttext`. Each method writes its bytes, calls FlushFinalBlock, reads the memory stream back into a buffer, checks the read count against the stream length, closes the crypto stream and returns the result. The names are the only problem here. `stream2` suggests there is a first stream somewhere, and `rgbpttext` is unclear.

I'll rename the crypto stream to `cryptoStream` in both methods and the plaintext bytes to `plainBytes`. It is a pure rename confined to locals inside each `using` block, so nothing outside these methods can depend on the names. I'm keeping everything else as it is: the key derivation, the buffer handling, the read-length checks, the German exception messages and the explicit Close call inside the using block. Changing any of that would turn a readability cleanup into a behaviour change, and the encrypted output has to stay byte-for-byte identical.

The same kind of tidying fits elsewhere in the tools code. That includes the `msg` array of IP blocks in ConvertIpv4ToNumber, the exception variable `t` in TestDbConnection, and the loop variable `ref1` in the placeholder replacement loop. I'll handle those alongside, but they don't affect this file. I need to make sure every use of the old names in these two methods is replaced. That covers the Write, FlushFinalBlock and Close calls in each method, and the byte array's use in the Write call and its length argument. A missed one would fail to compile, so the compiler catches any mistakes.

Tests should pin down that nothing changed in behaviour. Encrypting a known string with a known password should give the same Base64 output as before. Decrypting that output should return the original text, including non-ASCII characters such as umlauts, because the code uses UTF-8. A round-trip over an empty string is worth checking too.